Files attached when an agent or user posts a reply or internal note on a ticket are not kept. The download handler for attachments already knows where files live (the custom folder, if one is configured, otherwise helpdesk/files), but posting a note never puts anything there. Uploaded files should be stored where the download handler looks, so an attachment posted with a note can be downloaded afterwards. Separately, a note's time worked should only appear once it is really set. Today a zero value, or one without a time-worked date, comes back and is shown as if it were real.

The request handler that serves an attachment works out its folder inline. It reads the first row of the hdsetup application table and uses attachmentsfolder when usecustomfolder is true and the folder is not empty. Otherwise it uses the site root's mapped path plus "/helpdesk/files/". It then combines that folder with the file name of the requested fileuid. Nothing else can reach that rule. The page that inserts notes needs the same folder to write new uploads, and copying the expression there would let the two drift apart. If they drift, files end up where downloads never look.

So I'm moving the rule into an internal static AttachmentsFolder() that uses HttpContext.Current, and the download path calls it. Its behaviour stays exactly as it is. A custom flag with an empty folder still falls back to helpdesk/files, and the trailing-slash form stays, so Path.Combine keeps working. The note-posting page will call it to create the directory if it is missing and to write each new file under a new uid. Files are deduplicated by SHA-1 in htblfiles, and each upload is linked to the note through htblattachements. That page is in another file. I only need to make sure the method is reachable from it, which internal within the same assembly probably allows.

While adding notes with these extra fields, I'm also tightening GetTicketNotes. The timeworked column is currently returned raw. The query will now yield it only when timeworked > 0 and timeworkeddate IS NOT NULL, and NULL otherwise. timeworkeddate and timeworkedname are still selected as before. The summary comment says "once set" so callers know a NULL means no time recorded. Any consumer that assumed a non-null number needs a look for DBNull handling.

Tests should check two things. First, a reply posted with a file yields an attachment whose fileuid downloads through the handler with the same bytes. Posting the same content twice should reuse one stored file, and an unknown uid should still return 404. Second, a note with zero time worked, or with no time-worked date, comes back from GetTicketNotes without a time. A note with positive time and a date keeps its value.